The game's UI test suites each carry their own copies of the same small helpers. Each has a way to flatten the screen text, to walk every node, to read the stub server's one character under its lock, to find a bag cell, and in one case to join a second player over the raw protocol. The copies drift, and every new test file has to paste them again. The test harness class should offer these in one place, so that each suite calls them on the game object. It should also locate the repository the same way the driver does.

Today the shared `Game` fixture launches the program, starts a `GameServer`, and offers `Shows`, which waits until the driver's raw `Screen()` contains some text. Everything finer lives in the test classes. `HudTests` has a private `Flat` that trims each line's indent, an `All` that walks the tree from `Driver.Main`, and a `Join` that opens a `TcpClient` and acts as a second player. `ItemTests` has its own `Me`, `Cell` and `Sees`. `NpcTests` has `Shows`, `BagCell` and `Me` taking the game as their first argument. These are near-copies of one another, and `Game.Shows` checks the untrimmed screen while the local helpers check the flat one. That mismatch is probably why `Sees` and the local `Shows` exist at all.

I want the fixture to own these helpers. I'll give `Game` a `Screen()` that joins the trimmed lines. I'll point `Shows` at it, so waiting and asserting compare the same text. Tests that passed only because they used the flattened form keep working. A text with indents in it would now fail to match, but none of the call sites I'm moving depend on indents. `Lines(t)` counts lines exactly equal to `t`. `Nodes()` walks the whole tree from `Driver.Main` in tree order, each node before its children, via a recursive `All`. `Me<T>` takes `Server.Gate` and runs the function on the single character. `Single()` is deliberate: these tests run one signed-in character, and a second one would be a test bug worth surfacing. Join's client goes through the protocol, and the tests using it read the character with their own names, so I'll have to check that none of them calls `Me` while Bo is in the world.

There are two ways to find a bag cell. By slot, it takes the first visible `GridContainer` with eight columns and returns the child at that index. By item name, it looks up the item's id on the server side. Then it returns the last visible `Button` whose "id" meta equals that id. The last one is the topmost, because cells show no text and a shop panel may also list the item. I'd considered matching on tooltip text, but the meta id is what the UI already stamps.

Beyond those, `Restart` relaunches on the same user folder, signs in and waits for "[Options]". `Join` registers an account, creates a warrior and enters the world. It then moves to x, y and waits for an `Entity` message before returning, so the caller knows the second player is placed. `Send` and `Next` are static: `Next` loops over `FrameCodec.ReadEnvelope` until the type matches and the optional predicate accepts. A 5000 ms receive timeout keeps a missing reply from hanging the run forever. The `AuthOk` predicate requiring at least one character skips the first reply after registration, which has none yet.

The fixture also had a private `FindRepo` that walks up from the base directory looking for project.godot. The driver already has the same search as `Driver.FindRoot`, so I'll call that and delete the copy. That helper takes a start directory, and I'll pass `AppContext.BaseDirectory`.

The new helpers need these usings in this file: System.Collections.Generic, Godot, Google.Protobuf, MirNext, MirNext.Protocol, and the `Character` alias from the server assembly. `EnterWorld` needs qualifying as `MirNext.Protocol.EnterWorld`, since `Game` already has a method named `EnterWorld`. The suites then drop their private helpers and unused usings and call `game.Screen()`, `game.Nodes()`, `game.Me`, `game.BagCell` and `game.Join`. The existing tests are the check. The character sheet, spell book, inspect, bag move, equip and shop flows should assert the same strings they did before.